In the saved host launcher's results list, the per-row loop variable that holds a row's position is named `index`. That generic name is easy to confuse with other index-like values in the page. Rename it so readers can see it is the position of the clicked row, with no change in behaviour.

In the render loop over `matches`, each iteration copies `i` into a local named `index`. The button's `Clicked` handler captures that copy and assigns it to `selected` before calling `Render()`. The copy is needed: capturing `i` directly in a C# for-loop would give every handler the final loop value. So the pattern stays, and only the name is unclear. `index` says nothing about what it indexes, and it sits close to `selected`, `revision` and `renderRevision`. I'll call it `rowIndex`, which ties it to the row button being built.

The rename covers the declaration and the one use in the handler. The `closing`, revision and lifetime guards stay as they are. Behaviour is identical, so nothing new needs testing. An existing check that clicking the nth row selects the nth match and re-renders is probably already enough, if one exists.